UpdateAssetVis in DisplayModeBase can run into a null camera, because the main camera is only looked up after the active-mode range handling has already run. Visibility updates should work reliably on the first call, before Cam has been set anywhere else.

Today UpdateAssetVis starts by checking ActiveMode and its RangeStyle. Only after that, and after LastViewMax is recorded, does it assign Cam from Camera.main when Cam is null. If the early ActiveMode branches, or anything they call, touch Cam, they can see null on the first update and either throw or silently skip work. I can't see everything those branches do, so I'm treating this as probable and checking whether they read Cam. Either way, the lazy initialisation belongs at the very top of the method.

I'm moving the null check and the Camera.main assignment to the start of the method rather than guarding each use of Cam, so there is one clear place where Cam is set. Camera.main itself can still be null when no camera is tagged MainCamera. Later code that dereferences Cam still needs a look for that case. The ViewSpan == 0.0 handling and the Updated flag keep their behaviour. A test should call UpdateAssetVis with Cam unset and an ActiveMode whose RangeStyle is text, and assert that no exception is thrown and that Cam ends up as Camera.main.